In the rule editor, the parse region drop-down misbehaves when a rule's region is not in its list, such as the invariant culture's empty name. Nothing is selected, and the rule's ParseRegionName gets a null written back to it. It should hold an empty name instead, so the rule keeps a usable region value.

Right now cbParseRegion binds SelectedValue to ParseRegionName on CurrentRuleBase using the plain DataBindings.Add overload with OnPropertyChanged updates. Suppose a rule arrives whose region name the list lacks, as with the invariant culture's empty string. The combo then ends up with no selection and SelectedValue is null. With no null mapping on the binding, that null is pushed straight into ParseRegionName. Whatever reads the region later probably does not expect null where an empty name would mean invariant.

I could add an invariant entry to the list, or coerce null inside the property setter on the base rule. But the list's contents and the setter may matter to other callers, and I'd need to check them first. The narrowest fix lives in the binding itself. I'll build a Binding explicitly and set DataSourceNullValue to an empty string, so a missing selection writes back "". The comment should say so. A test should load a rule with an empty ParseRegionName, open the editor, and confirm the value stays "" rather than null. It should also check that a listed region still round-trips unchanged.